Opening the Revive popup from the monster summon screen fails with a null reference exception when no regular revival event is running at the user's current time. The popup should open normally with its title in that case, because having no active event is an ordinary state.

In the Revive case, the popup's setup takes mReviveMonster from GameDataManager.instance.GetReviveMonster(GameTime.DTUserNow), which returns null when no event covers the current time. After Refresh(), the code reads mReviveMonster.close_date without a check and calls InvokeRepeating("UpdateRevivePopup", 0, 1.0f) unconditionally, so it throws in that case. When an event does exist, Refresh has already started the timer, so the unconditional call starts a second one. The refresh path in UpdateRevivePopup has the same weakness: it stores mReviveMonster.uid into SettingDataManager.instance.LastReviveMonsterUID with no null check.

I will guard the post-Refresh block with both mReviveMonster != null and !IsInvoking("UpdateRevivePopup"). That fixes the crash and the duplicate timer together, and I keep CancelInvoke out of it. I will only store the uid when an event exists. For the test, I will move the running event's close_date back to its open_date inside a try/finally so no event is active. Then I will open Revive from summon, assert that GameSession.Errors reports no "Exception", and check that the Title/Label exists.